While the coin machine is in fever, tapping GenCoin should cut the wait for the next coin by the fever's own number of seconds. Today the tap seems to take off the normal per-tap amount instead, so fever doesn't speed coins up as designed.

In the fever scenario, waiting does not start the countdown and `GC.getTotalSeconds()` stays at 30 until the first GenCoin tap. That tap appears to shorten `currentPlayerData.nextGetCoinTime` by the ordinary per-tap decrement, whatever fever state is active. The fix is to make the tap handler choose `GC.feverDecreaseGenSec` while fever is on. This should happen where the tap adjusts the due time, rather than by adding a separate fever path that touches the time a second time. I still need to check that the normal path keeps its own value outside fever.

For the test, I read the coin balance and the seconds until `nextGetCoinTime` right before the tap, then read the new due time right after it. The tap can push the time past due and grant coins. Each granted coin probably moves the due time forward by `regenerateCoinSec`, so the expected value is the old due time minus `feverDecreaseGenSec`, plus `regenerateCoinSec` times the coins gained. The comparison uses a 0.5-second tolerance because both readings use `DateTime.Now`.